EquipManager has a few small readability problems. Loading saved equipment passes a bare magic number as the item type code. One comment points to a hard-coded line number ("194") that no longer matches anything. The random equip-id picker builds a temporary variable only to return it. I want these cleaned up without any change in behaviour, so the file is easier to read and maintain.

The loader calls `SaveManager.GetAllSavedCurTypeItems<EquipData>(5)`. The comment above it explains that 5 means equipment, but the call itself doesn't say so. I'll pass `(int)ItemType.Equipment` so the intent is visible at the call site. This assumes the `ItemType` enum has an `Equipment` member whose value is 5. I still need to check that in the enum, because a different value would quietly change which saved items get loaded.

The skin-bookkeeping comment says the first insert happens "at 194". A line number goes stale after any edit, so I'll say "below" instead and leave the rest of the warning alone. In the weighted equip-id picker, `_equipId` only holds `EquipId + ""` before being returned. I'll return that expression directly; the string result doesn't change. Other literal 5s elsewhere in the file could be cleaned up too, but I'm keeping this change narrow. A quick check that saved equipment still loads into both blueprint dictionaries is enough to confirm nothing changed.